The cache handler fails under concurrent use. Adding an entry whose key is already cached throws instead of updating it. Simultaneous add and remove calls can also corrupt the shared dictionary. Caching should tolerate repeated keys and parallel callers, so that entries are stored or dropped reliably.

Right now RemoveFromCache and AddToCache read the CachedItems property into a local, mutate that Dictionary, and then assign it back. The local is the same instance, not a copy, so two threads mutate one unsynchronized Dictionary at once, and that can corrupt its internal state. AddToCache also calls Add, which throws when the key already exists. That happens whenever an entry is re-cached, and it gets more likely when callers race to cache the same item.

I'll lock on the dictionary instance around each mutation. For the add, I'll use indexer assignment so an existing key is overwritten with the newer entry instead of throwing. Remove already ignores missing keys. The assign-back to CachedItems stays as it is. Any readers of CachedItems elsewhere probably also need to take the same lock, and I still need to check those. A test should cache the same key twice without an exception, with the second entry winning, and run parallel adds and removes without errors.